When a merge stops early, for example on an error before export, the streams' temporary files are never released and stay on disk. Separately, a write loop keeps retrying pointlessly when the target directory is missing or access is denied. Both should end cleanly.

In the write routine near the top, a try block sets bWritten once the write succeeds, and a bare catch of Exception swallows every failure so the surrounding loop tries again. That makes sense for transient errors such as a locked file. A missing directory or denied access will not fix itself on retry, though, so I catch DirectoryNotFoundException and UnauthorizedAccessException ahead of the general catch and break out of the loop. I keep the general catch for everything else, so transient errors still get retried.

In DoMergeAndOrder, errors are caught and traced, but nothing releases the stream handlers held in Global_sDictMainStreamStore. Their temporary files probably linger whenever the merge ends before export. A finally block that disposes every BaseStream in that dictionary covers the normal path, the caught-error path and the early-exit path. I should check that Dispose tolerates a stream that was already disposed or only partly set up, and whether export already disposes them, which would mean a double dispose. A test should confirm the temp files are gone after a merge that fails partway, and that writing to a missing directory returns promptly instead of retrying.